The enemy tests cover one-shot attacks and bursts, but not the sustained and area attacks. Nothing checks that the laser, the laser hell and the double laser swords hurt targets only while they are on and switch off when their state ends. Nothing checks that the flying impact slams to the ground, that the frost trail leaves patches at its interval, or that clone destruction reaches only nearby clones. These attacks are easy to break silently, for example by a beam left running after its state has ended. Please add coverage for each, with several player-side targets in one scene.

The `Attacker` helper builds a three-state enemy. It starts in an empty state and moves straight into an attack state. That state runs an `AttackAction` for the given spec with no animation, waits an `ExitTime` of 5 seconds, and then goes to `Idle()`. This suits one-shot attacks, which finish by themselves. Beams, blades and trails keep running until something turns them off. With that helper they would stay on for the whole test, so I could never check that they stop.

To end them I want the attack state to lead into a state that performs `StopAttackAction`, after a delay I choose. I will give `Attacker` an optional `stopAfter` that defaults to 0. When it is positive, the next state is `Doing(StopAttackAction)` and the exit time becomes `stopAfter`. Otherwise the helper keeps the current `Idle()` with 5 seconds. Every existing caller keeps working with no edits. I prefer this to writing a separate helper, which would repeat the stats, rotation and setup wiring. The plain laser is different: I want to drive it through `HoldAttackAction`. So I build that enemy's states directly, with a hold state that leaves to idle on a `TimeDecision` of 0.5 seconds. That tests the hold path and not the stop action.

Both tests need several player-side things with health, one for each attacker. Today the scene builds the player inline. I will move that into a shared `Target(name, position)` that sets the Player tag and layer, the position and 1000 health, and build the player with it too. A small `Health()` extension makes the asserts easier to read. Because all targets are the same, the tests can compare exact numbers.

For the beam test, the laser's damage depends on tick timing. So after 0.3 seconds I only require its target to be between 985 and 995. The hell attacker has two child beams, facing forward and right. Only the forward one lines up with its target, so that target should read 990 at 0.3 seconds and 980 once the attack has stopped. The two swords do 7 each, so their target should be down 14. After 0.9 seconds I record the healths, run another 0.6 seconds and expect them unchanged. That pins "stops with its state." The beam and blade objects should also be inactive. `hellBeam` ends up holding the last beam created in the setup loop, so only that one is checked.

For the area test I add ground on the walkable layer, so the flyer can land. It starts at height 5, and after 0.2 seconds it should be at y 0 and have dealt 25 through its impact collider. When it stops at 0.3 seconds, the impact collider and the body should both be hidden. The frost trail spawns every 0.2 seconds until it stops at 0.5 seconds. I expect a "Frost-2" to exist and no "Frost-3". This probably depends on how spawned instances are named, which I need to confirm. For clone destruction I place two objects named ArcaneClone with the Player tag, at distances 3 and 30. Only the near one should be deactivated.

These tests should pin three things: damage while an attack is active, health frozen once its state stops it, and the visible parts switched off. They should also cover the landing height, the spawn count over the interval and the range limit on clone destruction.